When memo creation fails with an unexpected error, the dialog gets stuck in its busy state and the user is told nothing. Failures should show an error message to the user, and the busy indicator should always clear, whether creation succeeds, fails or is cancelled.

Right now the memo-creation block catches only OperationCanceledException. After that catch comes a call to RemoveIsBusy(), and the comment claims it runs after success, failure or cancellation. That holds only for success and cancellation. Any other exception escapes the try, so RemoveIsBusy() never runs and the busy state is left on. The exception also skips the Messenger.Default.Send of CreateMemoSource that follows, and it probably leaves the dialog open with no explanation. The user gets no feedback at all.

I'll add a general catch that calls VMService.DialogService.AlertOnUI with MessageType.Error and a short "Memo creation failed." message. I'll also move RemoveIsBusy() into a finally block so the comment becomes true. A finally on its own would clear the busy state, but the exception would still propagate and the user would still see nothing. Catching it is what lets the flow carry on to the messenger send.

One side effect: after a failure, the CreateMemoSource message is now sent too. A test should force the creation step to throw and check three things: the error alert is shown, the busy flag is cleared, and cancellation still produces no alert.